Several small gameplay bugs need fixing. Holding the right direction does not behave like holding left: the held-move check looks at the wrong direction's trigger. Coal smoke effects never animate the way the wood, metal and earth smoke do. If the active player is on the fourth controller, unplugging it or plugging it back in goes unnoticed. All three should behave consistently.

In the right-move handling, the held-input branch runs when PieceRight is pressed and PieceLeft and PieceDown are neither pressed nor triggered. It tests IsActionTriggered for PieceLeft, which is redundant next to the IsActionPressed check on PieceLeft. It never excludes the frame where PieceRight was just triggered. That looks like a copy slip from the left handler. The intent is probably that the held branch skips the initial press, which is handled elsewhere, so I check PieceRight's trigger instead. Separately, the smoke emitters are updated each frame, but coalSmoke is missing from that group while coalExplosion is updated. I add it next to the others rather than restructuring the effects into a collection.

The controller loops start at PlayerIndex 0, which is One, and stop at PlayerIndex.Three. So index Four is never polled for disconnection, or for reconnection, when SplashScreen.playerIndex is Four. Changing both bounds to PlayerIndex.Four covers every pad. The disconnect loop breaks once it finds the active player's pad disconnected, and that stays the same. Tests should confirm three things. Holding right repeats movement like holding left. Coal smoke particles advance over time. Disconnecting controller four while it is the active player is detected, and reconnecting it is too.